The on-screen left-turn button can stick. If a finger presses it, slides off and lifts outside the button, "Mouse X" stays at -1 and the player keeps turning. A touch the system cancels is ignored too. Releasing or cancelling the touch that pressed the button should always stop the turn, wherever it lifts, without affecting other fingers.

Right now `LeftButton` only looks at touches whose position is inside its `rect`. A Began inside sets "Mouse X" to -1, and an Ended inside sets it to 0. A finger that drags out before lifting is never seen at its Ended, so the axis stays at -1, probably until some other reset applies. TouchPhase.Canceled is not handled at all. I could clear the axis on any Ended anywhere, but that breaks multitouch: lifting a finger from the movement buttons would stop the turn. Instead I'll store the `fingerId` of the touch that began on the button, starting at -1 so it matches nothing. I'll accept a touch if it is inside the rect or carries that id, and treat Ended and Canceled alike, clearing the axis and resetting `fingerId` to -1.

The right, forward and backward buttons have the same slide-off flaw and get the same tracking, though forward and backward already clear the axis on Canceled. A test should start one touch elsewhere and hold it, start another on a button, move it off, end it outside, and then check the motion stops.